When the user unchecks Charakter in the 3.9.6 "Charakter podle fáze stavby" report dialog, the server still gets Typ_sestavy 1, as if the box were checked. The unchecked state should reach the server as 0 so the report comes out as the user chose.

In DejParametry the row gets Typ_sestavy set in an if/else. The else branch is the one taken when the Charakter choice is off, yet it assigns "1". The column is Int32, so the string becomes the integer 1 when stored, and the server can't tell the unchecked case from the checked one. The fix is to assign "0" in that branch. I'm keeping the string form the code already uses, because the Int32 column still converts it to an integer. I'll also update the summary comment so it names both "1" and "0". The branch for the checked case keeps its value.

A test should build a construction variant whose parent stavba has kod 5. It should uncheck chBoxCharakt and capture the array passed to the manager's Tisk. Positions 1 and 2 should equal 5 and 0, and be integers rather than strings.